While a video is playing, pressing a key, a controller button or clicking does nothing, so the player cannot skip it. During video playback, any key, button or click should skip the video, even while the GUI is blocked. Players then return to where they were heading, such as the menu, without waiting out the whole video.

The input manager's per-frame update already drives the cursor, selection, sliders and the pointer according to the current button mapping. It has an early branch that releases the pressed element and the dragged knob, clears p_directionHeld and returns. Nothing in it reacts to the playback mapping, so a video scene whose mapping is VIDEO_PLAYBACK ignores all input. I will add a branch right after that early return. When p_currentMapping.thisMapping is VIDEO_PLAYBACK, the method returns before any cursor or selection handling runs. Inside that branch it calls S_VideoManager.instance().SkipVideo() on Input.anyKeyDown, but only if the manager exists and GetIsPlayingMovie() is true.

I am putting this here rather than in a GUI button handler. The video scene has no selectable elements, and the skip should work even while the GUI is blocked. The null and is-playing guards keep a second key press from firing the skip again while the video fades out or is being torn down. A test should click during the MovieTexture video and check that the subtitles vanish and that the menu comes back before the video would have ended.